The partial classes and modules in this project still sit inside an explicit Global.DORDAREX namespace and refer to types through that prefix (for example DORDAREX.STARPlan), while other parts of the codebase now use the P2A data names instead of the CALRETEC ones. The mix of wrapped and unwrapped declarations makes the partial class pieces of FltPlan and its siblings disagree about where they live, and qualified references break once the namespace is gone. The aim is for every file to declare its types at the project's root namespace, with no explicit wrapper, so that all pieces agree and compile together.

This part of FltPlan is wrapped in Namespace Global.DORDAREX, and its private helpers take their STAR argument as DORDAREX.STARPlan. Those helpers are GetFinalAPPRTransitions, ResolveFinalAPPRTransition, GetActiveAPPRTransition and ConfirmFinalApproach. The same wrapper appears in FlightData, Controller, CallSign, Airport, ucMap, frmGrammarHelper and modGlobalSpeech. Because FltPlan is partial, every piece of it has to resolve to the same fully qualified name. The project is moving toward root-level declarations and P2A naming, for example P2ADataModelContainer, modP2ADataGlobal and P2ATxtCode. Any piece left inside the wrapper would become a separate class, so I'm removing the wrapper everywhere at once.

I could add Imports DORDAREX or keep the qualifier as an alias. But once the namespace declaration is gone there is nothing for DORDAREX to point at. Dropping the qualifier and writing plain STARPlan is the consistent choice, and it matches how Airport already refers to STARPlan without any prefix. The method bodies stay as they are: the LINQ query on apt.Active and the FirstOrDefault lookups don't change. Other files also import DORDAREX.A or DORDAREX, and those imports have to become Imports A or go away.

Some of the other files declare members in the wrapped file that probably also exist in another partial piece. Examples are the WithEvents controls in ucMap and frmGrammarHelper, PreferredApprType in Airport, gATCListener in modGlobalSpeech, and fields in Controller and FlightData. Once the pieces merge into one type, those would be duplicate definitions, so I'm removing the copies from these files. I still need to check that each one is declared exactly once elsewhere. The real test is that the project builds with no ambiguous or duplicate-member errors. Beyond that, approach and transition resolution should behave the same for a STAR that has an active transition and for one that has none.